The alert component in the infrastructure layer still references the reporting layer. It has using directives for report namespaces and an unused property that builds a DefaultReport. Infrastructure should compile without any dependency on the report layer, so that the layers stay separate and the reference can be dropped.

In the alert class, the file imports LordeFen.Report.Datasets.ClinicalInformation.Examination and LordeFen.Report.Pages. It also declares a private property, clConnObj1, whose getter returns a new DefaultReport. That property is probably never called. Its name looks like a copy of the real clConnObj property, which returns a clConn built from strConnectionString. The only reason the class needs the Report namespaces is this dead property. The clean fix is to delete the property and both using directives. Moving DefaultReport or wrapping it behind an interface would solve nothing, because nothing uses it.

Other infrastructure files also carry stale report and core usings, so I am removing those in the same sweep. A few of them import types such as FreezeEmployeeList, OPD and MyDashboard, and those directives need to become using static. I still need to search the project for any remaining use of clConnObj1 or Report types. The test is simply that the infrastructure project builds without the report reference and the alert behaviour stays unchanged.